Audiogram markers sometimes draw the wrong symbol. Depending on the outline set in use, a point where the patient responded can get the "no response" variant, and the legend can disagree with the plot. Every outline set and the legend should use one rule: a responded point gets the plain symbol, anything else gets the no-response symbol.

In this outline set, the air-conduction branch picks the plain shapes (LeftAir, LeftAirMasked, BinauralAir, and an empty point array so the right ear shows the bare circle) only when the status is ToneAudiometryStatus.UnChecked. Every other status gets the Nr variants. So a point the patient actually responded to is drawn as no-response. That is backwards. The sibling outline sets have the same flaw in different forms: one tests Aided, another tests HearingLevel, and the legend requests markers with Valid. Each set read a different status as "responded", so markers and legend drift apart. I want one meaning everywhere: compare against ToneAudiometryStatus.Responded in every outline set and have the legend ask for that status too. Patching each set with yet another special-case status would only keep the inconsistency going.

The shape, fill and mask handling stay as they are. Only the condition that chooses plain versus Nr points changes, not the early break in the binaural case. The remaining outline sets and any other callers that pass a status still need a look. A test should cover each ear and mask combination: Responded gives the plain points, other statuses give the Nr points, and the legend symbol matches the responded marker.